Two bugs in the data helpers need fixing. First, the dangerous-goods lookup hard-codes client 2 as the "shared list" client, but other code uses the configured system client for that rule. When the system client is not 2, a booking for it never matches the shared dangerous-goods entries, and the consignment gets no dangerous-goods note. Second, adding a new equipment row to a consignment drops the reference number that was passed in, even when the equipment type requires one. Both should work, and regression tests should guard them.

The dangerous-goods lookup decides which rows a client can match. When idClient is 2, it looks only at rows whose IdClient is null, which is the shared list. A comment above the check already admits that other methods apply the same rule using Consts.SystemIdClient and that the two must stay in step. They are not in step wherever the system client is not 2. The lookup happens twice, once at the top and once in a later retry query, and both places use the literal. I will replace both with Consts.SystemIdClient and drop the comment, because the constant now says what the comment was explaining. Moving the shared rule into one helper is tempting, but two identical one-token edits keep this fix small.

In the equipment helper, the branch that builds a new EquipmentConsignment sets the consignment id and the count, then saves. It never assigns the references argument, so a reference such as "CG-77" is lost. The fix is to assign EquipmentConsignmentReferences next to the other fields before the save. I have not checked the path that updates an existing row. It probably handles references already, but I should look.

For tests, the dangerous-goods case has to run from the real start path, because that is where the system user's last client becomes the idClient. FromTheStart in the outside-settings tests is private, so I will make it internal to reuse it. The test creates a client, making sure it differs from Consts.SystemIdClient. It saves an active shared UN1203 entry with a null client and points the system user's UserLastIdClient at the new client. It restores that value in a finally block so other tests are not affected. It books a row with UN number 1203, class 3, packing group II, and asserts that the consignment's ConsignmentDangerousGoodsNote is "UN1203 PETROL".

For equipment, the test books a consignment and creates a "Cage" type that requires a reference. It calls UpdateEquipmentConsignment with an empty existing dictionary, so the new-row branch is taken, and reference "CG-77". It then asserts that the single row returned by GetConsignmentEquipment carries that reference.